The update and delete stored procedures generated for PaisDIMM (and the similar tables next to it) do not detect a failed UPDATE or DELETE. If the statement hits something like a constraint violation, the procedure still commits and carries on as if nothing went wrong. When the error branch does run, the message reports an error code of 0 instead of the real one. The generated procedures should reliably notice a failed modification, roll it back, and report the actual error number. They should also keep returning the affected row count for the optimistic-concurrency check.

The generator builds the T-SQL for the PaisDIMM update and delete procedures line by line with AppendLine. The procedure first checks that the row exists and reads its fldTimeStamp. It compares that against @TimeStampAsInt, then runs the UPDATE or DELETE filtered by fldTimeStamp = @CurrentTimeStamp and Codigo = @Codigo. Right after that it runs SET @ReturnValue = @@ROWCOUNT and then IF @@ERROR = 0, which leads either to COMMIT TRAN or to an ELSE. The ELSE sets @ReturnValue to -1, builds a message from CAST(@@ERROR AS NVARCHAR(8)), raises it with RAISERROR at severity 14 and rolls back.

The problem is how @@ERROR behaves in SQL Server: every statement resets it, including a plain SET. By the time the IF evaluates @@ERROR, it reflects the SET @ReturnValue = @@ROWCOUNT assignment, which practically never fails. So the check is effectively always true. A statement-level error in the UPDATE or DELETE does not normally end the batch, so execution reaches the IF and commits anyway. In the rare case the ELSE is reached, the CAST(@@ERROR ...) inside it reads the value left by SET @ReturnValue = -1, so the reported number would be 0. Both @@ROWCOUNT and @@ERROR have to be captured in the statement immediately after the DML.

Two separate SETs would not work, because whichever runs second would already see values reset by the first. A single SELECT that assigns both, @ReturnValue = @@ROWCOUNT and @ErrorNumber = @@ERROR, reads both from the DML statement. For that I declare a local @ErrorNumber int next to the other DECLAREs. The IF then tests @ErrorNumber, and the error message casts @ErrorNumber instead of @@ERROR. I also considered rewriting these procedures around TRY/CATCH. That would change the whole shape of the generated scripts, which go through InsSql helpers for type names. It would also break consistency with the many sibling generators that share this template. The smallest correct change keeps the existing COMMIT/ROLLBACK/RAISERROR structure and only fixes how the values are captured.

On edge cases: when the timestamp matches but no row is updated, @ErrorNumber stays 0 and @ReturnValue is 0. The existing IF @ReturnValue = 0 branch after the commit still handles that concurrency case, and its logic stays the same. When the DML fails, @ReturnValue from the SELECT is probably 0, but the ELSE overwrites it with -1, so callers keep seeing the same sentinel as before. The NVARCHAR(8) cast is enough for SQL Server error numbers, which are at most six digits. The declaration has to come before the first use, and putting it with the other DECLAREs at the top guarantees that.

The same copy-pasted pattern appears in the other table generators in this namespace: the PaisDIMM-dependent table, RepresentanteLegal, Contador and probably more. They all need the identical fix in both their update and delete procedures, or the bug survives there. While editing those, I see placeholder fragments such as an empty primary-key column list and an empty IF EXISTS(SELECT ) that need to be filled with the real key columns. I should grep the project for "IF @@ERROR = 0" and for "SET @ReturnValue = @@ROWCOUNT" to catch any stragglers.

A test should generate the procedures, create them on a scratch database, and force a failure in the DML, for example a delete blocked by a foreign key. It should then assert three things: the procedure raises an error whose text contains the real error number rather than 0, the transaction is rolled back, and the return value is -1. A second case should confirm that a successful update still commits and returns the row count. A third should confirm that a stale timestamp still goes through the concurrency path instead of the error path.